The test helpers for the networking library only cover connecting and disconnecting. They cannot send an echo request and look at its reply, and they do not record retry events. New tests for request/reply, push routing, cancellation and reconnect behaviour need a short way to queue an echo call and wait for its reply. Some of those tests also need the client to have finished one full round trip with the server first. Without that, each test would repeat the same plumbing.

Today the shared test support has a Recorder that implements NetworkListener and INetworkLoggable. It counts connected and disconnected callbacks and collects fatal errors, logs and errors. Frames.Create wires the Recorder in as NetworkListener and as OnFatalError. It does not subscribe to OnNetworkCloseForRetry or OnNetworkConnectedAfterRetry, so a test cannot check that a connection dropped and was re-established. Nothing implements INetworkResponseListener either, so every test that calls network.Send would need its own listener class.

I'll add an events list to Recorder. The close-for-retry handler appends "close" and the connected-after-retry handler appends "reconnect". Keeping both in one ordered list, not as two counters, lets a test assert their order. Next comes a small Reply class. It keeps the INetworkCall returned by Send, so tests can call Cancel and read CancelledReason. It also keeps the NetworkResponse it receives and a configurable TimeoutMilliseconds. Its Text property decodes the payload as UTF-8. Frames.Send wraps network.Send with an "echo" header and a UTF-8 payload, and defaults the timeout to 0, the same value the example program's listener returns. ConnectAndEcho connects and waits with RunUntil for one reply. This matters for tests where the server pushes: the server probably only knows a client once it has received something from it. It asserts through Xunit.Assert so a failed handshake fails the test right there.

The events list is not locked, while logs is read under a lock. The retry callbacks probably fire from RunFrame on the test thread, but that still needs a look. The tests built on these helpers should pin down several things: a reply is echoed with and without compression; a cancelled queued call is never sent and carries ApplicationRequestedCancellation; pushes reach their registered service callback.